When a room is moved or merged into a room in another area, the move/merge log records the wrong source room: the "old" room and area come out as the destination's. The header label above the bill also keeps showing the previous room after the move. The log should record both the real source and the destination, and the header should show the room the bill now belongs to.

Today `Table_ChuyenGop` and `KV_ChuyenGop` are only assigned inside each branch, just before the log is written, from `txtMaBan.Text` and `txtMaKV.Text`. In the cross-area branch, the code before that point probably loads the destination bill's info into the controls. By the time the values are read, the text boxes likely already hold the destination, so the log's old side equals its new side. The same-area branch reads them before `txtMaBan` is switched, so it happens to be right, but relying on position inside each branch is fragile. I read both values once, at declaration, before either branch touches the controls, and drop the per-branch reads. That beats trying to reorder the loading code in the cross-area branch. The sibling table form needs the same fix for `sMaBanCu` and `sMaKVCu`.

After both branches I set `Label6` to the current `txtMaBan` plus `txtAreaName`, so the header follows the move. I still need to confirm that `txtAreaName` is refreshed in the cross-area path. A test should move a room from ZQKV into ZQK2 and check two things: the log row's `KhuVucCu` and old room are ZQKV and the source room, not the destination, and the same holds for a same-area move.